Barcodes and QR codes print in the wrong place and at the wrong size. Their positions, and the barcode's module width and height, go into the ZPL as raw screen pixels. Every other element (lines, ellipses, text) is converted to printer dots for the given DPI. Barcodes and QR codes should line up and scale the same way at any printer resolution.

In `ZPL_DrawBarcode`, the code already converts px, py and barheight to dots with `Tools.MeasuringHelper`, and width too, into x1, y1, w and h. But `string.Format` is still fed px, py, width and barheight. A comment even calls the converted values unused. `ZPL_DrawQrcode` has the same fault with its position: x1 and y1 exist, but the `^FO` takes px and py. So on a 203 or 300 dpi printer, these elements come out shrunk and shifted compared with the rest of the label. The fix is to format with the converted values I already compute and to drop the misleading comment. Adding a second conversion path would be needless.

The ratio argument stays raw in both. For `^BY` it is a wide-to-narrow bar ratio. For the QR it is used as the magnification, with the model field fixed at "1", and neither is a length. Integer rounding in the converter may make the module width slightly coarse; at 203 dpi a width of 2 becomes 4.

The existing tests assert the old raw output, so they need new expected values. Barcode inputs of 96, 192, 2, 3, 96 at 203 dpi should give ^FO203,406^BY4,3^BCN,203. A QR at 96, 192 at 300 dpi should give ^FO300,600 with magnification 5 unchanged.